When a player accepts the Silver Lion tap game offer and the server fails to collect the offered bonus, for example with a 500 "Internal error", the game must not be left hanging or go on to play a round. It should end cleanly so that the flows waiting behind it still get the screen. A test should guard this failure path.

The tests already drive the offer popup through `Offered()` and tap `_btn_start`. An existing case asserts that `taps_game/play` is never requested. The failure of `user_bonuses/sl-1/collect` is not covered yet. I still need to check what the game does on a non-success collect response. Probably it either waits forever or moves on to the play request as if the bonus had been granted. Both are wrong, because whatever is queued after the game waits for it to close. I will queue a 500 reply with a code and message body for the collect endpoint, so the error goes through the real response parsing and is not just a dropped connection.

To confirm the game ended, I subscribe on the `IEventBusService` to `SilverLionTapGameClosed` under `BRITEVEX.SilverLion` rather than inspecting the popup. That event is what the later flows react to, so it is the contract that matters. I wait on it with `FeatureLogin.WaitUntil`. After that, the test checks that collect is requested exactly once, so there are no silent retries, and that `taps_game/play` is never called. If the game code does not publish the close event on this error path yet, it needs to.